The shelf and port checks in this validator no longer build. It still refers to connection and port kinds by their old names: Internal and External stacks, and SasExternal, SasInternal and Initiator ports. Those names are no longer current. The shared enums now use FC and SAS for stack types, and SerialAttachedSCSI, FibreChannel and MayBeInitiator for port types. Other validators are moving to the new vocabulary too, such as FlexVol and NotConstituent. This file needs to use the current names so the validation project compiles again. The drive-limit, controller-port and port-to-stack checks should keep working as before.

This validator runs three checks. It caps the drives in a stack at 84 or 240, depending on the stack's connection type. It routes a controller port to the SAS-specific check when its PortType has the SAS bit set, and that check logs a debug message when the port carries the initiator flag. It also pairs a port's type with its stack's type, treating one pairing as internal and one as external and everything else as a mismatch. Every one of these branches names an enum member by its old identifier, so the file breaks as soon as the enums use the new names.

The fix is a straight substitution. On ShelfConnectionType, Internal becomes FC and External becomes SAS. On PortType, SasExternal becomes SerialAttachedSCSI, SasInternal becomes FibreChannel and Initiator becomes MayBeInitiator. I am probably best off not adding aliases or a mapping layer. The sibling validators simply switch to the new names, such as VolumeType.FlexVol and ConstituentRoleType.NotConstituent, and aliases would leave two vocabularies in place. I am inferring the old-to-new pairing from how the enums line up, so I still need to confirm it against the enum definitions. If FC is not really what Internal used to mean, the 84-drive cap would land on the wrong stacks without any error.

The checks keep their shape. HasFlag still tests only the one bit, so a port with combined flags still counts as SAS. The 84 and 240 limits stay, and so does the empty branch for the external pairing. The comments about internal storage, SasExternal and SAS-internal ports stay as they are for now, but they now describe names the code no longer uses. That is worth noting for a later cleanup.

Tests should pin down three things. An FC stack gets the 84 limit and any other type gets 240. A port with the SerialAttachedSCSI bit plus other flags reaches the SAS path, and MayBeInitiator triggers the debug message. A FibreChannel port on an FC stack passes, a SerialAttachedSCSI port on a SAS stack passes, and a crossed pairing reaches the mismatch branch.